Several grammar actions in the parser cast the object-name child they receive to a type called aw before passing it on. One is the CREATE TYPE … EXTERNAL NAME rule, which hands it to setExternalName. The other is a rule that wraps a named-type value with createSimpleExpression. Other dialect parsers have the same casts. These casts should use the real name type, TObjectName, so the actions read clearly and agree with the receiving setters and factory methods.

Today case 495 builds a TMssqlCreateTypeSqlNode and calls setExternalName with the last stack slot cast to aw. Case 569 builds the node for a value of a named type, also from the last slot cast to aw, which it wraps through nf.createSimpleExpression. It is unclear what aw names. The symbol in that slot is an object name, so the intended type is TObjectName. Using it makes the intent readable and matches what setExternalName and createSimpleExpression probably declare. The cleanest fix is to replace the cast with TObjectName in place. Keeping aw, or loosening the cast to TParseTreeNode, would not do. Either would leave the unclear name in place or lose type checking at the call.

Nothing else in these actions changes. Node creation and the start and end token spans stay exactly as they are. The same aw cast shows up in the other dialect parsers: Soql, GaussDB, the TTypeName setDataTypeByToken actions, and the TWindowDef setReferenceName action. I'll change them together so no aw cast is left anywhere, and grep for any remaining uses. Tests should parse CREATE TYPE … EXTERNAL NAME and a named-type expression. They should check that the external name and the operand come back as TObjectName, with unchanged spans and no invalid cast.